In MsgTimedDestroy, the private field holding the time a message appeared is called `bt`. That name says nothing, which makes the expiry and fade arithmetic hard to follow. It should get a descriptive name. Behaviour must stay exactly the same.

The component records Time.time in Awake and stores it in a private field named `bt`. Update compares Time.time against `bt + duration` to destroy the message. It compares against `bt + duration - fadeDuration` to start fading, and it computes alpha as the remaining time divided by fadeDuration. The read-only property `beginingTime` already exposes this value, so the intent is clear from the property but not from the field. I'm renaming the field to `beginTime` and updating every use: the Awake assignment, the property getter, the destroy check, the fade check and the alpha calculation.

I'm leaving the public property `beginingTime` as it is, misspelling included. Other code may read it, and renaming it would spread beyond this file. Because the field is private, nothing outside the class can reference it, so no other file needs to change. This is purely a rename. The destroy timing, the fade start and the stepped alpha rounding must behave identically. No new test is needed beyond confirming the project still compiles and messages still fade and vanish on schedule.